The body animation sequencer has no test covering two behaviours we rely on. When a unit is hidden, its Animator is inactive, and any bool or float parameters set through the sequencer during that time must still be in effect once the unit is shown again. Parameter names the sequencer does not declare must be ignored. The sequencer must also follow body states: while the unit is Frozen the animator runs at half speed, and normal speed returns when Frozen is removed. We want a regression test that pins all of this down.

A hidden unit deactivates its body, so the Animator on a sequencer socket stops accepting parameter writes. The sequencer has to hold whatever SetBool and SetFloat receive during that time and push it to the Animator once the object is active again. Names outside the configured boolParameters and floatParameters lists should not get through. Separately, adding Frozen as an entity state should slow the animator to 0.5, and removing it should bring it back to 1. I still need to look at how the sequencer does each of these. Nothing currently guards them, and a regression would only appear as a character stuck in the wrong pose after being revealed.

I want one test built the same way as the existing unit tests. It uses Units.Body and Units.Socket with Socket.InputType.BodyAnimationSequencer, adds an Animator and a sequencer with a single bool "HasTarget" and a single float "Lean", leaves every other array empty, and plugs the body in as the Body module prefab. Empty arrays rather than null keep the setup from failing on something unrelated. After Units.Start I take the runtime instance from unit.body rather than the prefab.

The test hides the unit, runs a couple of loop ticks so deactivation completes, then sets "HasTarget", "Lean" and an undeclared "Unknown". It checks that the Animator does not yet have "HasTarget" set, so a pass cannot come from the write landing immediately. Then it reactivates the unit, steps once, and checks that both values arrived and "Unknown" did not. Finally it toggles Frozen, checks speed at 0.5 and then 1, and asserts that EngineLoop.exceptions is empty.